The scanning engine builds mark and description values by splitting a configured pattern into parts. Each part is tried first as a room key and then as a parameter name, with pipeline and room-abbreviation fallbacks. In both the mark loop and the description loop, the variable that holds the current part is called `lstr`. The name tells a reader nothing, and it clashes with the comments, which already speak of "the part". I want the code to read the way the comments describe it, with no change at all to the values a scan produces.

Two loops resolve pattern parts today: one walks `cKM` for the mark and one walks `cDesc` for the description. Each takes the current element with `ToString()` and stores it in a local string named `lstr`. It then compares that string exactly, case included, against the keys in `RoomSupport.roomAvailableKeys` and sends each matching key to the right room lookup. If no key matches, it looks the string up in `T.Element.ParametersMap`. It then tries a `(categoryName, lstr)` tuple against `ParameterAliases`. Finally it compares `lstr.ToLower()` with "pipeline" and "room abbreviation" to pick the fallback text.

Nothing here is broken in behaviour. The trouble is only that it is hard to read. The comments around these branches already call the value "a part": "A part is checked first against the room keys", "uses the untrimmed part", "A 'pipeline' part that is not a parameter". The code beside them says `lstr`, which looks like shorthand for "lowercase string". That is misleading, because the value is not lowercased. The exact, case-sensitive key match and the untrimmed `ParametersMap` lookup depend on it keeping its original case. So a reader could easily assume case folding that never happens. Calling it `part` makes the code match the comments and removes that false hint.

I am keeping this a pure rename in both loops. I will not pull the two nearly identical blocks into a shared helper, even though the duplication invites it. The two copies are not quite the same. The description loop's to-room branch calls `GetAssociatedToRoomForElement`, and the mark loop's to-room branch carries its own comment about the to-room and from-room keys. The two `try`/`catch` ladders also differ in their variable names (`tP` against `_valueParam`). Merging them would mean first proving those differences are harmless, and that is a separate change with real risk. The same goes for the repeated `roomAvailableKeys.First(...)` calls, and for the fact that the case-sensitive key match sits beside case-insensitive pipeline checks. Both deserve attention, but not in a rename.

The one thing a rename can break here is scope. C# does not let a local shadow another local or parameter in an enclosing scope. So I need to check that nothing named `part` already exists in either enclosing method or loop. I also need to rename every use, including the alias tuple, both `ParametersMap` indexers, and the `ToLower()` comparisons in both the not-found path and the blank-value path. A missed use would either fail to compile or, worse, quietly bind to some other variable if one happened to exist.

Alongside this, I am correcting two misleading `#region` labels in the related scanning code. The region wrapping only the `Scan_Material` call is labelled "Scan_TypeOrNameOrMaterial", so I will name it after the call. The block that searches the element type's parameters when the instance search fails is labelled "search element palette", so I will call it "search type parameters". These are labels only and have no effect at runtime.

Since nothing should change in what the code does, a test should confirm that. It should check that a part matching a room key yields the room value and that a key with different case does not match. It should check that a plain parameter name resolves through `ParametersMap` or through `ParameterAliases`. It should also cover the two fallbacks: a missing or blank "pipeline" parameter gives the pipeline alias or "Pipeline_Not_Defined", and a blank "Room Abbreviation" gives the dictionary value. These checks should give the same results in both the mark loop and the description loop, before and after the rename.